When a test hits an exception inside a form's event handler, or opens a dialog that nothing answers, the run sits forever in Mono's error dialog or the modal window. Such tests should fail and let the run go on, without anyone closing windows by hand.

FreshProgramFolder runs at the start of every test. It closes every open form and clears the program's files. Nothing stops a stuck test, though. An exception raised in a form's event goes to the WinForms thread-exception dialog. A modal dialog that the test never answers through AnswerDialog blocks its ShowDialog call for good. I want unhandled exceptions to throw, so I call Application.SetUnhandledExceptionMode with ThrowException. That way xunit sees the failure where it happens.

For orphaned dialogs I use a single WinForms Timer. Creating it lazily keeps it to one across all tests. It must be a WinForms Timer, because the modal loop keeps pumping messages and the tick runs on the UI thread. On each tick I record the modal forms. Any form that was already modal on the last tick gets closed. So a dialog lasts between one and two intervals, five to ten seconds, and one a test answers quickly is never closed early. A test should check that an unanswered dialog ends in a failure and not a hang.